Two things go wrong around rotation and reset. Rotating the picture first clears the dot area, which it should not. After the canvas is reset, the undo history's first slot does not hold the picture now shown, so undo, and any tool that starts from the current undo entry, can work from a stale picture.

The rotation handler copies polygonPictureBox.BackgroundImage into bmp. It then calls ClearDotArea() before it builds a fresh selectBMP and draws the copy onto it with a three-point DrawImage. The new bitmap is already blank and the copy is taken beforehand, so the clear does nothing for the drawing. It probably only wipes state the user expects to keep. I am dropping the call here, and in L90PButton_Click for the same reason, and I will check that nothing else relied on that clear.

In the reset path, currentIndex and registCount go back to 0 but undoImage[0] keeps whatever it held before. Code that reads undoImage[currentIndex], such as the text tool now, or an undo back to slot 0, would bring back an old picture. I am storing selectPictureBox.Image into undoImage[0] before SelectToDraw. Tests should check two things: rotating leaves the rotated dots with nothing cleared, and after a reset, undo or text placement starts from the picture shown right after the reset.